When a GDT file is broken or unsupported, opening it fails but the file stays locked: it cannot be moved, deleted or rewritten until the program exits. This happens with an unreadable line, an unsupported version, a missing handler type or constructor, or when the version-specific reader fails partway through. Every failed open should release the file handle before the error reaches the user. A partly read file should never be accepted; the read error should reach the caller.

The factory opens a FileStream `fs`, reads field 9218 with `getSingleFieldContentsFromFile` to pick the version class, and hands the still-open stream to that class's constructor through reflection. Several paths throw without closing `fs`. An invalid line can make the 9218 lookup throw. The code throws a `GDTUserException` for a major version outside 1 to 3, for a null `gdtVersionClass` and for a missing constructor. Finally, the `TargetInvocationException` catch only sets `Globals.Err` and rethrows the inner exception. Right now the constructors swallow their own read errors, so that last path seldom runs. I am changing them to rethrow so that half-read records are not parsed, and then it will run often, with the factory's `fs` still open.

The success path gives ownership of the stream to the constructor, which closes its own copy. A ref write-back would land in the argument array, not in the local `fs`, so the factory cannot tell afterwards whether the stream was closed. I will close `fs` explicitly on each failure path instead of wrapping the whole method in one `using`, because that keeps the ownership handoff easy to see. In the constructor catch, the constructor may already have closed the stream. Calling `Close` a second time on a FileStream should do no harm, but this needs a check. Around the 9218 lookup I catch, close and rethrow with a bare `throw`, so the original exception and stack survive.

A test should feed a header followed by a malformed line and expect a `GDTUserException`. It would also be worth checking that the file can be reopened or deleted right after the failure.